The IFC importer's subtype enums use mixed, SCREAMING_CASE member names such as REBAR_MAIN, UNDEFINED and UNKNOWN, while reinforcing bars have their own "not specified" value. The rebar import code should follow the renamed enum, with PascalCase members and a single NotDefined value that matches IFC's NOTDEFINED, so the code builds and reads consistently.

The rebar subtype enum is being renamed across the importer. The GetSubtype mapping now returns PascalCase members, and IFC NOTDEFINED maps to REBarSubtype.NotDefined. This file still refers to REBarSubtype.NotSpecified in two places, so it will no longer compile. The first place is the check on the local subType parameter before the code falls back to GetSubtype(byType.PredefinedType). The second is the default given to preType.Subtype when ifcBar.PredefinedType is null. In both places NotDefined is the new member name, so I only swap the name and leave the logic alone.

One point needs checking. A bar that has no predefined type and a bar whose type is explicitly NOTDEFINED now share the same value. That means the fallback to the bar type's predefined type applies to both cases. This is probably what we want, but it should be confirmed. Other places that still use the old names also need a look, in particular OTHER_SUBTYPE, which GetSubtype still returns. A test should check both cases: an IfcReinforcingBar with a null PredefinedType gets NotDefined and keeps it in preType.Subtype, since the fallback to its type only reassigns the local subType, and an explicit MAIN maps to Main.